This response handler still reaches the game room through a `Network.`-qualified path, while the other handlers in the same reorganisation and this handler's own null check use the plain `GameRoom` name. The handler should refer to the game room the same way, so it keeps building and keeps updating the same room instance.

The handler's switch stores room player data. Key 1 adds a player's info and, for a valid robot ID, an `isRobotEnemy` room variable. Key 2 sets a player's resource only when `GameRoom.Instance` is not null. Key 3 sets auto-move. The null check in key 2 already uses unqualified `GameRoom`, but the calls go through `Network.GameRoom.Instance`. Inside `FensaRo.Garrison.Network.ResponseHandlers`, that qualified form is probably tied to where the type lived before. Elsewhere, `GameFlow` in `Common` calls `GameRoom.Destroy()` and other handlers now use plain `GameRoom`, so the qualified path probably no longer matches. I still need to check where the type lives now and whether a using already brings it in.

I am only dropping the prefix, not adding an alias. That way the check and the calls resolve to one type and cannot split across two names. Keys 1 and 3 still have no null guard, as the comment says, and I keep that as it is. A build plus a handler test should pin it down: key 1 adds the robot marker only for robot IDs, key 2 is skipped when the room is null, and key 3 sets auto-move.